The ObroVia init code still builds its delayed-init subsystems through an old, terse factory name on DelayedInitSubsystem. It also carries a Filesystem using that nothing in the file needs. The factory should be called by its conventional, descriptive name, and the unused import should go. This keeps the init code readable and keeps it compiling alongside the library's current API.

Two places in the init file build subsystems with DelayedInitSubsystem.a. One is the ObroVia config subsystem, which takes the config JSON future with its error dropped and a cache reader over lorvarelCfgCache. The other is initLORVARELAds, which gates on Parts.obrovia_ads before waiting on the config subsystem's future. The single-letter name says nothing at the call site. The factory is probably exposed as apply, matching the functional style in the rest of the code, so I call DelayedInitSubsystem.apply and leave the arguments untouched: the future, the cache or none fallback, and the init lambda. I am not adding a wrapper or alias that keeps `a` alive, because that would leave two names for one thing.

The com.beltelor.TLPLib.Filesystem using looks unused here, so I remove it and let the compiler confirm that. Other callers of DelayedInitSubsystem.a elsewhere in the project still need a look, so that nothing is left on the old name. There is no behaviour change to test. A build, plus a startup run showing that the config and ads subsystems still initialise, is the check.